The HSS mitred connections use an unclear name for the round hollow-section shape, HSS_CALVALIN. It shows up in the section-shape checks and in the names of the circular diagram visibility methods. Several doc comments also say "PelriMex" where they mean input IDs. Anyone reading the code or wiring up diagrams has to guess what these words mean. I want the circular shape and its stiffened and unstiffened visibility checks named plainly as circular, and the comments to say "IDs". The behaviour should stay exactly as it is in every CSA and AISC mitred connection.

In this connection, HasError case 3 first checks that BeamSection is non-empty and present in mDatabase.Sections. It then returns 60 unless SupportSection matches SectionShapes.HSS_RECT or HSS_CALVALIN. Four public visibility methods pick the diagram. The two named "Calvalin" require both BeamSection and SupportSection to match HSS_CALVALIN, with IncludeStiffeningPlate true or false. The two "Rect" methods do the same for HSS_RECT. The logic is sound, but the vocabulary is unclear. The summary above those methods already says "circular or rectangular", so the round shape should simply be called HSS_CIRC. The IsActive summary's "All other PelriMex" should read "All other IDs".

This is a naming change only, and it has to be consistent everywhere. The sibling CSA connection and both AISC mitred connections use the same constant in their beam-shape checks and define the same visibility methods. All of them get HSS_CIRC and the AISC_CSAHSSMitredStiffenedCirc_Visible and AISC_CSAHSSMitredUnstiffenedCirc_Visible names, along with the same "IDs" comment wording. SectionShapes itself has to expose HSS_CIRC in place of the old member. I'll rename the member rather than add an alias, because an alias would leave the unclear name in circulation. Whatever maps sections to shapes should still produce the same value, and that needs a look. The visibility methods are public, and their names are probably matched to diagram definitions or looked up by name. Any such references must be renamed together, or the circular diagrams will quietly stop showing. That also needs checking across the project.

I'm not changing which section case 3 tests, the error numbers, or the condition structure. A test should pin the behaviour down. A round beam with a round support shows exactly one circular diagram, chosen by IncludeStiffeningPlate. Rectangular with rectangular shows one rectangular diagram. A mixed pair shows none. The shape checks still accept rectangular and round sections and reject other shapes with the same error numbers as before.